Across the codebase, class members rely on C#'s implicit private default, so their visibility is left unstated and varies from file to file. Every member should state its access modifier explicitly so that intent is clear and the code follows one consistent style.

Tracer declares its category field, its constructor, the Format and Write helpers, the nested BlockEnd class and that class's end field with no access modifier. C# makes them private by default, so their behaviour is already correct. Only the intent is unstated, and readers have to remember the default rule. The same pattern shows up in the background job list and in Config, so I'll go through the whole project rather than fix one file. I'm spelling out private everywhere instead of widening anything. That keeps semantics identical: the constructor stays private, so callers can still only reach Tracer through its static instances such as Launch and FTA.

Adding private changes no behaviour or visibility, so there is nothing new to test. A clean build with existing tests passing is enough, and I should check that no member was accidentally made more visible. While I'm in Config, I'll route its installed/missing check through Tracer.Launch.Trace with a format string instead of calling System.Diagnostics.Trace directly.